The professor characters placed in the rooms are numbered out of sequence. The one right after Professor1, the graduate in room [1, 5], is named Professor4. It should follow on in order, so the setup code is easier to read and extend.

In the room setup, Professor1 stands in rooms[0, 5] and the graduate sparrow stands in rooms[1, 5]. The graduate is stored in a local called Professor4, but no Professor2 is created before it. The numbering jumps for no clear reason, which makes it look as if people are missing or were meant to go in between. I'm renaming that local to Professor2. The constructor arguments stay the same: the same professor textures, the same speech text, and the bigFont. Its placement at Tiles[9, 2] of rooms[1, 5] also stays the same.

The name is only a local inside this method, so the only other place I need to update is the line that assigns it to the tile's Occupier. Before renaming, I still need to check the rest of the method for an existing Professor2 or a later use of Professor4, to avoid a clash or a dangling reference. Behaviour doesn't change, so no test is needed beyond confirming that the game builds and the graduate still appears with the same dialogue.